Two kinds of cell layer are handled wrongly today. A cell that has a hook layer is only treated as holding the board up when it sits in the row just under the ceiling. Elsewhere its tiles do not count as anchored, so they can fall when they should not. A hidden layer is treated as sitting on the tile when it should cover the cell itself. Both should behave the way level designers configure them.

Right now the cell factory sets isHook purely from position: any cell with position.y <= 1 is a hook, and nothing else ever is. The layer factory marks only Hook layers as isCellLayer, and everything else becomes a tile layer. So a Hidden layer ends up attached to the tile, and probably moves or gets destroyed along with the tile instead of staying on the cell. Also, a hook layer placed lower down creates a hook layer entity but never makes its cell an anchor.

To fix the anchor, I'll also mark a cell as a hook when its config's layer set contains a Hook-type layer. The cell entity is created from cellConfig, so I can resolve the layer config ids through DataManagerImpl (GetCellLayerConfigData, then GetLayerData) and check the types. Checking the layer entities after they are created would be an alternative, but that probably depends on factory order, and deciding from config is simpler. This needs null guards for a missing config, an empty layerConfigId, a missing layer config, and layer data that is not found. The Hidden case only needs the isCellLayer condition widened, and isTileLayer follows as its negation. Whatever consumes isCellLayer still needs a look to confirm that hidden layers render and clear correctly on cells. Tests should check three things: a cell below row 1 with a hook layer holds its connected tiles up, a plain cell there does not, and a hidden layer lands in the cell's layer list rather than the tile's.